When the file-writing step gets byte data, it always overwrites the target file, even with Append turned on, so binary content can never be added to an existing file. Appending should work for bytes as it does for other content. The path input should also be accepted when its value is not already a string.

Right now the binary branch opens a FileStream with FileMode.Create regardless of Append, and the comment there even admits that Append has no effect. The fix is to choose FileMode.Append when Append is set and keep FileMode.Create otherwise. FileMode.Append already creates a missing file, so the first write still works. Outside TestMode, BinaryWriter writes the byte[] as before. I'm choosing this over seeking to the end of a Create or OpenOrCreate stream because it states the intent directly.

Separately, the path is read with GetValue(), and it only counts when it is a string. Switching to GetString() probably converts other input types into a usable path, though I should check how GetString handles null. Tests should cover appending bytes to an existing file, writing to a missing file with Append on, and overwriting with Append off.